The profile editor's file-naming tab shows example names, such as what a sample photo name becomes with the chosen prefix or suffix, plus a fixed numeric example. The sample name, extension and number are typed out as literal strings in several places: when the tab is populated and again in the prefix and suffix validation handlers. If someone changes the sample in one place, the labels can drift apart and show contradictory examples. All of these previews should draw on one shared definition of the demo name, extension and number, so they always agree and can be changed in one spot.

Right now the naming tab builds its preview text from hardcoded strings. The populate routine sets lblPrefixLabel, lblSuffixLabel and lblNumericLabel to "DSCF001" plus ".JPG" plus " becomes". It builds lblPrefixName and lblSuffixName from the text boxes around the same literals, and sets lblNumericName to "00001" plus ".JPG". Then txtPrefix_Validating and txtSuffix_Validating rebuild the prefix and suffix names in their success branches, once they have cleared the error provider. So the same sample appears in several separate literals.

The danger is plain duplication. If the initial render and the validation refresh ever disagree, the label changes the moment the user leaves the text box, which looks like a bug in the preview itself. I want one definition of the demo base name, extension and numeric example in the shared Globals class, referenced everywhere the previews are built. I could add private constants in this form instead. But Globals is probably where other app-wide values live, and a sample file name may well be useful elsewhere, so I'm putting them there as DEMO_FILENAME, DEMO_EXTENTION and DEMO_NUMERIC. The spelling "EXTENTION" is odd. I'll check whether Globals already uses that form before settling on it, because consistency with existing names matters more than a rename here.

Behaviour must not change. The constants need to hold exactly the same values as the current literals, so the rendered text stays identical, and the concatenation order stays the same: prefix before the base name, suffix between the base name and the extension. The " becomes" wording and the validation logic stay as they are. The label is still refreshed only when validation passes. Whether to move " becomes" into a constant as well is a separate question, and I'm leaving it out.

A test should load a profile with a known prefix and suffix and check the three name labels against the expected strings. It should then enter a valid prefix and suffix, trigger validation, and confirm the refreshed labels match what the initial population produced for the same input.